The admin controllers (transfer, hotel masters, hotel rooms and images, activity features and others) wrap almost every Envelope.Ok and Envelope.Fail result in an explicit cast before passing it to Ok. Some cast to ApiResponse<object> and some to ApiResponse<object?>. This is repetitive noise, inconsistent about nullability, and every new endpoint copies it. I want the helpers' results passed straight to Ok with no cast, and one consistent envelope type for untyped replies. Status codes, messages and JSON bodies must stay exactly as they are, because the admin front end depends on them.

Today every toggle and delete action in this transfer controller ends with a ternary on the service's boolean. Both branches are Ok((ApiResponse<object>)Envelope.Ok("Toggled")) or Ok((ApiResponse<object>)Envelope.Fail("Failed to toggle route")), or the matching entity and message. Every save action does the same in its failure branch, with Envelope.Fail(res.Message!). The success branch of the saves is already uncast and returns Envelope.Ok(new SaveResultLong { Id = res.Id }, res.Message). The same pattern repeats for routes, prices, supplements, stop sales, cancellation, images and waiting charges. The comment above SaveRoute even describes the failure as "cast to ApiResponse<object>".

The casts exist only to name a type. Ok takes any value, so a cast changes nothing about the value or the status code unless it triggers a user-defined conversion. I need to check what Envelope.Ok(string) and Envelope.Fail return. The activity feature toggle and delete actions cast to ApiResponse<object?> while these cast to ApiResponse<object>. That suggests the helpers probably hand back an ApiResponse<object?>, and the non-nullable casts are only compiler appeasement. If Envelope returns that type, every cast is redundant, and the object/object? mix probably produces nullability warnings. If it returns something else and relies on a conversion operator, dropping the cast would change what gets serialized. So I confirm the helper signatures first, and adjust them if needed so their untyped overloads return ApiResponse<object?> directly.

I also considered the other fix the code hints at: changing the declared return types of the save actions to ActionResult<ApiResponse<object>> so both branches agree. That would lose the SaveResultLong shape that the API description currently advertises for success. It is also a contract change rather than a cleanup. Adding a typed Fail<SaveResultLong> overload would make the failure reply carry a typed null Data, which might also alter the JSON. Removing the casts keeps the runtime behaviour identical and removes a misleading claim from the code. The comment on SaveRoute should then say the failure is returned as an ApiResponse<object?>.

A few edge cases stay as they are. Failed saves still answer 200 with a failed envelope. The null-forgiving res.Message! still assumes the service fills Message on failure. In the hotel and activity controllers Fail is called with result.Message without the operator, so Fail's parameter nullability is worth a glance. The fixed "Failed to toggle …" and "Failed to delete …" texts and the "Toggled" and "Deleted" confirmations do not change. The ternaries still choose between two Ok(...) results of the same type, OkObjectResult, which needs no cast to unify the branches.

The same edit applies across the other controllers that repeat the pattern. These include HotelMastersController for facilities, amenities and board types, the hotel rooms and images controller, the activity features, age ranges and tour categories controller, and probably more. Comments there that mention a cast to ApiResponse<object> should be reworded to describe the actual type. I also check whether the envelope helper needs its signatures adjusted, and I look for any analyzer setting that turns the nullability warnings into errors.

Tests should pin the wire format rather than the C# type. For one save, toggle and delete action per controller, a test should assert status 200, the Success flag, the exact message text, and the serialized Data. That means null or absent for failures and a string-free Id payload for save success, matching whatever the current JSON is. A save failure with a service message should echo that message unchanged. A compile-level check with nullable warnings as errors would catch any remaining object versus object? mismatch.